Two calculation network classes each carry the same curve-joining logic. It joins one curve into another and repoints tap data from the deleted curve to the surviving one. The base only declares it abstract. Keep one shared version so the two copies cannot drift apart.

Today the base class declares joinCurves as a protected abstract method. Two derived calculation classes override it with identical bodies. Each remembers the Id of c2's element and calls c1.join(c2). If that succeeds and tapCurves is not null, it walks the list and rewrites every mainCurveId that equals the removed Id to c1's element Id. Since the copies match exactly, I move that body into the class that declares setVirtualProject as a plain protected, non-virtual method. I drop the abstract declaration and both overrides. I keep it non-virtual rather than making it virtual with overrides because no derived class varies the behaviour.

The Id has to be captured before join, because join deletes c2. A failed join or a null list must leave tap data untouched. It still needs a look whether any other subclass overrides joinCurves, since those overrides would no longer compile. A test should join two curves with taps pointing at the second and check that they end up pointing at the first. It should also check that a failed join changes nothing.